While the Easy Setup wizard applies settings and waits for the user to keep them, the display detection step can be shown again. Each time, it rebuilds its form, and the display list it showed is lost. The step should keep showing the detected displays throughout the apply.

Today the detection step's show method disposes any existing form and always builds a new WZ_DisplaysManagerFormDetection. That form goes into the plug-in panel before Populate runs. Populate probably fills the new form only when the wizard is enabled. During the apply, the Graphics caste's change shows the step again while the wizard's form is disabled (WizardForm.Run). So the fresh form stays empty and the panel loses the display labels. The simplest fix is to return early when a form already exists and WZUI.IWZForm.Form.Enabled is false, keeping the form already on screen. This seems better than having Populate fill a form while the wizard is disabled. On the very first show there is no form yet, so one is still built. When the wizard is enabled, a new form is still built each time so it reflects the current adapter state.

The test should show the step once normally, then stand in a disabled Form as the wizard form. It does this by setting WZUI's private static IWZForm_ field through reflection to a fake that returns that form. Then it shows the step again and asserts that the panel still contains a control whose text includes "lblStrCRT".